The F73 readers disagree about how a successful register read is reported. One compares against `RegisterReader.State.Succeed`, another against `RegisterReader.State.OK`. They need to use the single success state that `RegisterReader` actually defines, so the code builds and a good read is recognised rather than dropped as `null`. The related typed map lookups and the TDR header struct references also need to resolve cleanly.

Right now this reader calls `ReadHoldingConditionally` and bails out with `null` unless `state` equals `RegisterReader.State.Succeed`. The sibling reader checks `State.OK` instead. Both should compare against the one success member the enum exposes, which is spelled `Sucess`. That spelling is odd, but it is the name callers must use, so I match it instead of inventing another alias. The failure path stays exactly as it is: any other state still returns `null`. The descriptor fields also read registers through `ValueOrDefault<ushort>` with a default of 0. I drop the explicit `ushort` type argument so the type argument is inferred from the default value `0`. The casts to `int`, `double` and `byte` stay, and so does the `Divider > 10` reset.

In the other reader, `stSingleTDRData` probably needs to be fully qualified under `JalvaRel.Data.TDMM4PDv3`, both for `.Size` and for `Deserialize`, to avoid ambiguity. Other callers of `RegisterReader.State` still need a look. A test should pin down two things. First, a successful conditional read yields a populated descriptor. Second, a divider above 10 still resets both fields.